The MainWindow integration tests have their own way of opening the window: they construct it and show it directly, not the way the application starts it. They also carry a private helper for finding controls by name, and other test classes carry near-copies of the same helpers. Sharing one set of window-driving helpers across the test suites would end this duplication. The tests should then exercise the window as the application really opens it, and look up controls the same way the other suites do. Every existing assertion should keep checking the same thing.

Right now ITMainWindowTests.SetUp builds a MainWindow with New, calls Show, and pumps Application.DoEvents once. Control lookups go through a private Find(name), which calls _window.Controls.Find(name, True).Single() and returns a Control. CallPrivate reaches non-public handlers such as IpAddressNetworkBox_Validated through reflection. The tests check the default target system and address, the PingButton and ExecuteToolStripButton states, the Trend client and incomplete-address cases, and the delete-mode rule that something must be ticked.

There are two problems. A bare New plus Show skips whatever Startup does before it shows the main window, so the fixture doesn't match the real application. And the Find helper is now one of several copies. SfcTransferTests has its own Find(Of T) and a CloseMessages timer, and the MidarelIT WindowDriver module brings these together: a generic Find(Of T), Item/MenuItem/Click for tool strip items, AnsweringMessages, and a main-window opener that follows Startup. Since that module exists, this class should use it and stop keeping its own copy.

So SetUp becomes _window = OpenWindow(New List(Of String)). The list is probably where any message boxes raised while the window opens have their text stored. These tests make no assertions about startup messages, so a fresh throwaway list is enough. I still need to check what the opener does if a box shows up and no one reads the list. If a startup message ever matters here, I can keep the list in a field later. TearDown probably stays as it is: it still ends with Application.DoEvents. I should confirm its close logic suits a window opened the new way, and that CallPrivate keeps working unchanged, because it reflects on GetType(MainWindow) against _window.

The private Find goes away, and each call becomes Find(Of Control)(_window, "Name"). Where a call site already does DirectCast to CheckBox or RadioButton, I keep the cast. I could write Find(Of CheckBox) instead, and that would be neater. But a mechanical swap keeps this step easy to review and leaves every assertion exactly as it was. Tightening the type arguments can come later. The properties reached directly on _window, such as TargetSystemComboBox, IpAddressNetworkBox, DeleteFlowLayoutPanel and the ToolStripMenuItems, stay as direct access. They are reachable and need no lookup.

There is one real difference in behaviour. The old helper used Single(), so a missing name or a duplicated name both threw. The shared Find takes element (0). A missing name still fails, with an index error. A duplicated name now silently returns the first match. For names like PingButton, DeleteGroupBox and AlarmCheckBox, duplication is unlikely, so I accept this in exchange for one shared helper. If two controls ever do share a name, a test could pass against the wrong one, and that is worth keeping in mind.

Running the suite checks the result: every test should pass unchanged under the new fixture. Passing shows the Startup-style opening produces the same defaults, meaning Picoss_GX with "GX server" at "127.0.0.1". It also shows the enable rules still hold. PingButton and ExecuteToolStripButton go off for "127.0.0", and Execute turns back on once AlarmCheckBox is ticked in delete mode. If the defaults differ after the change, that gap between the test fixture and real startup is exactly what the change is meant to expose.